During onboarding, the simulated host does not block taps outside the highlighted area. Tapping Cards or DailyRewardButton while "Tap Battle to fight your first battle" is up should do nothing, leaving the prompt shown and MainMenuScreen current. Today the harness cannot reliably tell highlighted taps from others.

When an active FocusedRectView with _MouseBlock sits over the tap, the code decides whether the tap is inside by testing the tap point against the _ClickAbleArea RectTransform with RectangleContainsScreenPoint. The UI here gets no real layout positions, so that geometric test probably says little about which button was meant. Taps on other buttons can then be judged inside, or the later pointer events can land on them, and they slip past the guide. Tuning the rects would not help while positions are meaningless.

So I decide "inside" structurally: the tap counts only if the target is a child of the _Target of the OnboardingGuide above the overlay. Otherwise I move the point just beyond the area's top-right world corner (plus one, via Camera.main when there is one), so the pointer events hit nothing inside it. The existing _PropagateClickOnArea rule still applies. I assume every blocking overlay sits under an OnboardingGuide, which still needs a look. The test should tap Cards and DailyRewardButton, then check that the prompt remains and MainMenuScreen is still current, and only then tap BattleButton.